On the Havale editor form, toggling the commission mode writes the caption "کمیسیون" or "فی" into the fee text box, which overwrites whatever the user typed, while the fee label keeps its old caption. The caption should change on the label and leave the entered fee alone. The date picker dialog should also release its resources once it closes.

In the property setter that flips commission mode, the true branch sets _o_TxTFee.Text to "کمیسیون" and disables _o_TxTMeghdar. The false branch re-enables _o_TxTMeghdar and sets _o_TxTFee.Text to "فی". Those strings are captions, so they belong on the label, probably _o_lblFee. Writing them into the text box replaces the numeric fee with Persian text, which probably breaks later parsing. I'll point both assignments at _o_lblFee.Text and leave the enabled toggling as it is. Other spots that read _o_TxTFee may assume it holds a number, so I still need to check them. A test should switch the mode both ways, then check the label caption and that the fee text box keeps its value.

Separately, the handler that opens _o_frmDate shows it with ShowDialog. A modal form is not disposed when it closes, so I'll dispose it right after ShowDialog returns. I need to make sure _o_frmDate is created again before each use, since reusing the same field after Dispose would throw. Its _a_e_enterKeyDate event subscription should also be looked at.